The V30 migration code is full of casts that do nothing. Navigators already typed as XPathNavigator are cast to XPathNavigator again before every property read. Elsewhere, domain objects are cast to IPropertyObject, IScreen, IProjectLocationService or IDictionary just to reach members they already expose. The noise makes the recipe, variable and binding migration hard to read and review. Please remove these redundant casts. Migration must behave exactly as before: the same names, labels, descriptions, IDs, data locations and bindings must come out of the same project files.

In the recipe migration, every call to GetStringValueFromProperty, GetIntValueFromProperty and MigratePropertyBinding wraps its receiver in a cast to System.Xml.XPath.XPathNavigator. This covers the recipe control name, ExportImportDataLocation, ExportImportFolderName, and the name, label and description of families and groups. It also covers the recipe ID, name, description and label, plus the binding path in SetIntValueOrSetBinding. In MigrateRecipeFamilies the foreach variable is already declared as System.Xml.XPath.XPathNavigator, so a cast on it changes nothing. The recipe and group loops probably declare their variables the same way.

The only real question is whether any cast is doing hidden work. A reference cast to the same static type is an identity conversion. Dropping it cannot change runtime behaviour, and it cannot remove an exception that could have been thrown. For the foreach variables that is clear. For recipeControlNavigator and recipeFamily I still need to check their parameter types. If either is declared more loosely, say as object or IXPathNavigable, the extension methods would not bind without the cast and the build would fail. If the type has its own overload, binding might even shift to that overload. So I check those declarations, and also that no other GetStringValueFromProperty or MigratePropertyBinding overload could be picked instead. With the declarations confirmed, the new code binds to exactly the same methods.

I keep everything else in the recipe methods as it is. That includes the unchecked cast of the parsed int to RecipeEnums.RecipeExportImportDataLocation. It also includes the skip of null families and the order in which recipes are migrated before ingredients. Those are separate behaviours, and mixing them into a cleanup would make it harder to review.

The same cleanup reaches the other migration files, and there the edge cases need more care. Several lookups read Name or Type through IPropertyObject: variables by name, equipments by first binding segment, screens, and recipe families and groups. One call reads Id through IScreen and one reads CurrentProjectCachePath through IProjectLocationService. If any concrete type implements one of these members explicitly, the cast-free form will not compile, and the compiler tells me. The quieter risk is a concrete class that declares its own Name or Type hiding the interface member. Then the cast-free call compiles but reads a different property. I need to look at the declared types of those variables to rule that out. The Target binding dictionary and the DictionaryFrom call drop IDictionary and IDictionarySerializer casts. I have to confirm that GetSaveDictionary is reachable on the returned binding type and returns something indexable by "Value". The assignment of migratedBinding to a property Value also drops its IPropertyValue cast, so the binding type must convert to that implicitly.

I prefer removing the casts outright over adding local variables typed as the interfaces. The casts exist only to satisfy a type the compiler already knows, so a typed local would just move the noise somewhere else. Where an interface member turns out to be reachable only through an explicit implementation, the cast stays.

Tests should pin down that migrating a sample V30 project gives identical output. That covers the recipe control name and its FamilyID, GroupID and RecipeID values or bindings, and the ExportImportDataLocation and folder name. It also covers family, group and recipe names, labels and descriptions, and recipe IDs taken from the XML. Beyond recipes, the test should check variable Value bindings, equipment-prefix stripping in bind paths, and the screen PanelId and Type in bindings. Finally it should check the Target binding source dictionary and the removal of the project cache folder. Comparing the saved dictionaries before and after is the simplest strong check.